Reading file commands back from a stream misbehaves at the edges. An empty stream should simply yield no commands. A stream holding some other serialized type should be refused with a SerializationException, not rebuilt into an object. Both are needed so the command store can be relied on.

The file-command deserializer probably mirrors the DB-command one. It runs a plain BinaryFormatter in a loop and casts each result with `as` to the model type. That has two problems. An empty stream is probably not treated as "no commands", because the formatter is asked for a record before anyone checks whether the stream has any data. A foreign type is built in full before the cast throws it away. I could check the type after deserializing, but by then the object already exists. So I want a binder on the formatter that decides before anything is created. Alongside it, an early return when Position equals Length handles the empty case.

The DB side gets a shared binder that takes the model base type. It allows subclasses of that type, plus enums, primitives, string, decimal and DateTime, and it judges arrays by their element type. The file-command reader should use the same binder with FileCommandMOD and the same empty-stream check. I still need to confirm that FileCommandMOD's fields all fall inside that allowed set.

The test should pin down two things. An empty MemoryStream gives an empty result. A stream holding DBCommandTests.NotACommand raises exactly SerializationException, checked with Assert.Throws rather than ThrowsAny. The test file also needs the serialization usings.